Print-template routing is out of step with the rest of the switchboard classes. Getting templates, updating a template and reading print settings check CLOgolne.KierunekDane against one enum member for the web-service route, while the other routing classes each check a different member. The result is that one configured mode does not send all calls the same way. Every routing check should use the same web-service direction value, so that a single KierunekDane setting sends all calls either to the web services or to the local code.

In ZWWydrukiSzablony, GetPrintDocumentTemplates, UpdateDocumentPrintTemplate and GetSettings go through a new WSInneRef.WSInne proxy, with its cookie container set from CLOgolne.UstawCiacho, only when KierunekDane equals ZwrotnicaRodzaj.SQLServer. Otherwise they use the local command classes. The other routers I am working on each key on something different: the supplier facade uses Kooperant, the line-item router uses Program, the invoice check uses GlowniBaza, and rotation uses DataSnap. With any single setting, some modules go remote and others stay local. There is no single meaning of "use the web service". The fix is to compare against ZwrotnicaRodzaj.WebSerwis everywhere and to update the summary comment so it names that value.

I could instead map each of the old values to "remote" in one helper. That keeps the confusion of five names for one idea, though, and each router would still decide on its own. A single member is simpler. The proxy construction and the local fallbacks stay as they are, so only which branch runs changes. I still need to check where KierunekDane is assigned, and whether the other enum members are still used, because a saved setting using an old value would now fall through to local. A test should set KierunekDane to WebSerwis and to a different value, then confirm that each of the three methods takes the expected branch.